On the transport expenditure-heads page, the Ajax save and delete calls still change data after the user's session has lapsed or when no one is logged in. They should refuse the write and return a session-expired code instead, so the page can send the user back to log in.

Right now insUpdExpenditure passes mode, id, name and module straight to dal.InsertUpdateExpenditureHead. DelExpenditure calls dal.DeleteExpenditureHead directly. Neither method looks at Session["UserId"]. Ajax method calls probably don't go through whatever login redirect the page lifecycle does, so a redirect won't help here. The simplest fit is a guard at the very top of each method that returns "SE" before the DAL is touched. These methods already return short status strings such as "S", so the client can branch on one more value. I'm applying the same one-line guard to the other transport write methods: halts, routes, drivers, vehicles, log book, fitness, insurance and subscriptions.

Session has to be readable inside these Ajax calls. The logbook page implements IRequiresSessionState, but I still need to check how this page's Ajax handler gets session state, or the check could throw instead of returning. Client scripts probably need to handle "SE" too, and that needs a look. The test should call DelExpenditure as a user with no session and expect "SE" with the row still present. A logged-in call should then return "S" and remove the row.